Some names in the editor's main form code are hard to read. The render job's video list is called `Clips2`, though there is no first list it could be confused with. The project-loading loops use a throwaway `x` and then copy it into a second local before probing the file. The overlay filter uses `oc0`, and the splash close handler takes `s2`/`e2`. I want these renamed to plain, meaningful names so the loading, rendering and splash code can be read at a glance. Nothing the user sees should change: project loading, missing-file counts and rendering must work exactly as before.

When the form starts a render, it gives the job copies of the timeline lists. The video list goes into `job.Clips2`, next to `AudioClips` and `OverlayClips`. That odd name hides what the list holds, so I'll call it `VideoClips`. The field belongs to the render job class. Its declaration, the comment about `total` and the `FfmpegRunner.Render` call in `Run` all have to change with it, and I need to search for any other use of `Clips2`.

In project loading, each `foreach` over `d.Clips` and `d.AClips` names its variable `x`. It then copies it into `c` or `a` just before `await Task.Run(() => FfmpegRunner.Info(...))`. That copy looks like a guard against a captured loop variable. In C# 5 and later, though, a `foreach` variable is new on each pass. The await also finishes before the next pass starts. So I can name the loop variables `c` and `a` and drop the copies. I must delete `Clip c = x` at the same time as the rename, or the two `c` names clash. The audio loop sets `a.To` on the loop variable itself. That compiles only if `AClip` is a reference type. It is probably a class, and the compiler will tell me if not. The overlay lambda parameter becomes `oc`, and `OnTick` takes `s`/`e`. Neither clashes with anything nearby.

Behaviour has to stay the same. A file counts as missing when it is absent or when probing it throws. A clip's `To` is still clamped to the file's real duration, and the clip is dropped when `To` is not above `From`. Overlays are still only checked for existence and never add to the missing count. The splash timer still stops before it closes the splash, so the splash closes only once.

Tests should pin down that loading a project with one absent file and one unreadable file reports two missing. A saved clip that runs past its file's end should be clamped, and one left empty should be dropped. The render job should get copies in `VideoClips`, so edits made to the timeline during a render do not reach the render.